In UIBase, several virtual boolean properties (IsShowGold, IsShowShade, IsPlayShadeInAnimation, IsPlayShadeOutAnimation) have getters ending in a stray doubled semicolon. It compiles but looks like a typo and may raise analyzer warnings. Clean it up without changing behaviour.

Each of these getters reads "return false;;". The second semicolon is an empty statement after the return. C# accepts it, so the defaults are already false and nothing misbehaves. The issue is noise. An unreachable empty statement can trigger compiler or IDE warnings, and readers may wonder whether something was meant to follow. The same typo appears in four sibling properties, probably copy-paste, so I fix all four together rather than one at a time.

The fix is to drop the extra semicolon and leave every getter returning false. I don't want to touch the property shapes, for example converting them to expression-bodied members, because subclasses override these and the file's style should stay as it is. Behaviour doesn't change, so no overrides or callers need updating. A test would only confirm the base defaults still return false. Beyond that, a clean build without the empty-statement warning is the real check.